The mission HUD tests fake their water and barrier situations. Swimming is checked by booting the "uebung" level and dropping a "Daylight Water" object above the player. Splash and barrier notices are checked by creating objects by hand and sending OnTriggerEnter and OnCollisionEnter messages directly. The shared mission layout now has a water basin, a barrier beside the building and a lintel over the front wall. These tests should use real play instead: jump and walk the player into the water, and blast a part free and let it fall. That way dust, cracks, splash and impact sounds are covered by what actually happens in the game.

Right now the movement test ends by booting "uebung" and creating a "Daylight Water" object at height 5. It then expects the player to settle at about y = 2. The collision test is built on the Hit helper, which sends a made-up Collision with a chosen relativeVelocity to ExplosionScript. It also hits holz_dach against sperre1 to get the "Debris hit a protected barrier" notice. The splash check sends OnTriggerEnter with a fresh water collider before and after setting gezuendet on the ZuenderScript. None of this goes through trigger detection or physics, so it can pass while the real level misbehaves.

The mission fixture now supplies real geometry. There is a "Daylight Water" trigger box whose top sits just above the ground at the building, and a sunken Seegrund basin beside it. There is also a beton_sturz lintel at y 3.25 in front, and a low sperre1 next to the building. So I can drop the extra level boot and the hand-made objects. For the player, I stay on the mission after the existing y ≈ 1 check. I press space and expect y to be above 1.5 after a tenth of a second, to prove the jump. Then I hold left for 0.6 s and wait 2 s. I expect y to be between -0.5 and 0. That is probably floating in the basin water, neither standing on ground at 1 nor lying on the basin floor.

For the falling part, I place charge type 5 by clicking the screen centre and fire with shift+D. After 6 s the lintel should rest at y 0.25, which is half its thickness on the ground. It should have a bomben_staubwolke child and a material with tex/beton_splitter and the _Detail bump_map. The log should contain both the water and the beton sound plays. A real blast sets gezuendet on its own, so the check that there is no splash before detonation is covered by the normal flow.

The force and material test stays with Hit, since exact forces are what it is about. I rename it and aim the wooden roof at C_saeule instead of sperre1. That keeps the holz sound check but no longer raises the barrier notice, and the frame and Shows assertion go away. The barrier notice moves to the mission tests, where real charges throw parts out of the target area and onto the barrier.